The loop that writes user ranks names its entry variable `current`, which says nothing about what it holds. I want the variable renamed so it is clear at a glance that each entry pairs a user id with a rank. Behaviour must not change.

Right now the loop goes over `userRankList` as `DictionaryEntry` values called `current`. For each entry it casts the key to `Int32` for the "UserId" parameter and the value to `Int32` for "UserRank". Then it runs `ExecuteNonQuery` on `dbCommand` and increments `result`. The comment above says keys are user ids and values are ranks. The name `current` doesn't carry that meaning, so a reader has to look back at the comment to know which cast means what. Calling it `userRankEntry` makes `userRankEntry.Key` and `userRankEntry.Value` easier to read.

This is only a rename inside the loop's scope. It doesn't change the casts, the parameter names, the execution or how the count is kept. Non-Int32 boxed values still throw on the cast, as the comment warns. Nothing outside the loop refers to the variable, so nothing else needs to change. Existing tests that check the update count and the values passed per row should still pass unchanged. No new test is needed.